The test suite still carries its old work-plan bookkeeping. Test methods are named like Job8_ConverterTurnsABallIntoThreeOfItsColour, and their comments open with "Job 8:" or "Jobs 6, 7:". Those job numbers meant something while the port was being planned, but they say nothing to someone reading a failing test today. Some are also inconsistent, such as a comment covering jobs 6 and 7 on a test filed under Job7. The world, story, people and level tests should be named and described only by the behaviour they check. The assertions themselves should not change.

Each test in WorldTests has a one-line comment that describes the behaviour under test, followed by an xUnit Fact or Theory. Both the comment and the method name carry a job prefix. WorldTests uses jobs 8, 10, 13, 14 and 15. The same pattern appears in StoryTests (job 12), PeopleTests (jobs 6, 7 and 9) and LevelTests (jobs 1 through 5). Only the prefixes depend on the job numbering. The descriptions and test bodies already stand on their own.

The numbering is the problem. It points to a plan a reader of the suite does not have, and it has already drifted. In PeopleTests, "Jobs 6, 7" sits on a method named Job7_. In LevelTests, "Job 3: pause menu; job 2: ..." mixes two jobs in one comment. When a test fails, the runner prints the method name, so "Job5_BonusCountsUp" leads with noise in exactly the place that should say what broke.

I'll handle the renaming mechanically. I drop the JobN_ prefix from every method name and the "Job N: " lead from every comment. Then I capitalise the first word of what remains so each comment reads as a sentence, for example "A portal moves what enters…" and "Clouds drift…". For the mixed LevelTests comment I keep both halves and drop only the job references, giving "Pause menu; a click does nothing while a menu is up." An alternative is to group tests by feature with nested classes or traits, but that restructures the suite for no real gain. The descriptive names already group well enough.

Edge cases come from names that might collide once the prefix is gone. Within WorldTests the stripped names are ConverterTurnsABallIntoThreeOfItsColour, PortalMovesOneWayAtATimeAndNeverWood, ShrinkerHalvesOncePerEntry, BoostPadPushesBallsAndGravityPowerLifts, WorldInversionTurnsKillmeToTheCamera, EffectsShowTheScoreBurstAndRemoveThemselves, SceneryMoves and SoundFollowsMusicAmbienceRepeatsWoodKnocksLate. These are all distinct. Each class is its own scope, so a same-named method in another class would still compile, but I'll scan the other test classes for duplicates anyway to keep runner output unambiguous. The Theory's InlineData rows ("RedBall", "GreenBall", "YellowBall") stay attached unchanged.

The change also has to reach every other file with the convention, namely StoryTests, PeopleTests and LevelTests, so that no Job prefix survives anywhere in the suite. Anything outside the tests that refers to these names, such as a CI filter, a documentation list or a skip list, would break silently. I still need to search the project for "Job" to rule that out.

No new test is needed, since no behaviour changes. What has to hold is that the suite builds and the runner discovers the same number of tests as before under their new names. The Theory should still show its three cases, and every assertion should pass as it did.